Tapping a button twice quickly can open the same modal screen twice. The duplicate check in PushModalSingleAsync compares page types, but modal screens are wrapped in a NavigationPage. Any two wrapped screens therefore look identical or different for the wrong reason. The check should compare the screens actually being shown.

Right now PushModalSingleAsync takes the last entry of navigation.ModalStack and skips the push only when its runtime type equals the new page's type. Modal screens are usually wrapped in a NavigationPage before they are pushed, so both types come out as NavigationPage. The check then suppresses every wrapped modal while another wrapped modal is on top, even a completely different screen. It also treats a wrapped page and an unwrapped page of the same kind as different screens. The fix is to unwrap before comparing: if either side is a NavigationPage, use its CurrentPage, otherwise the page itself. I'll keep the null check on top and the early Task.CompletedTask return as they are, and update the doc comment.

Using CurrentPage means a wrapper whose stack has moved on is judged by its visible page, not its root. I think that's reasonable. If CurrentPage is ever null, the fallback to the wrapper itself still gives a type to compare, so nothing throws. Tests should cover these cases:
- a wrapped page on top plus a wrapped page of the same inner type is skipped;
- different inner types get pushed;
- a wrapped page against an unwrapped page of the same type is treated as a duplicate;
- an empty modal stack always pushes.